During a drum roll, every tap that doesn't yet complete the roll shows a failure marker, even when the tap lands inside the roll's timing window. Players see "failed" feedback for taps that are actually counting toward the roll. Only taps outside the roll's window should show a failure marker.

In NotationPlayerEndurance, a roll tap inside the roll's time range bumps rollClickCount. Then the code checks whether the roll is complete: 8 clicks for a _4L roll, 4 for an _8L roll. If it is complete, it counts a Perfect and calls BeHit(true). Otherwise it falls into a plain else and calls ShowClickFailed. So every valid in-window tap before the last one draws a fail marker. That is misleading, because these taps are progress, not mistakes.

My fix narrows that else to taps where currenTime falls before starTime or after endTime. The same bounds probably gate the counter increment. An in-window tap that hasn't finished the roll then shows nothing. Completion behaviour stays the same, and a fail mark still adds no error count. The sibling players (NotationPlayer, Person, Rhythm, HitNail) have the same issue and get the same window check, so behaviour stays consistent across modes. I'll update the comments to match. A test should tap a quarter roll seven times inside the window and expect no fail marker. The eighth tap should register a Perfect. A tap just outside either bound should show the marker.